Across the FenteLor entity classes, the key-assignment methods and table-definition builders store their results in single-use locals (tempMaxNum, maxKey, k, key, ret, tableDef, t) only to assign or return them on the next line. Simplify these patterns so the code reads cleanly, keeping the behavior exactly the same.

In documentset, the key method guards on the number being unset. It calls KeyGenerator.GenerateLegacyKey with LegacyKeys.DocumentSetNum, puts the result in tempMaxNum, and copies it into documentsetnum. The table-definition method builds a Meldanix.Data.TableDefinition into ret and returns it. Neither local adds anything. The same pattern appears in ocrtype, doctypexmlstyle, fcmrisk, fcmreminder, the dcm* classes and the hl7 classes, so I'm folding each one into a direct assignment or a direct return everywhere rather than changing only one file.

This is purely cosmetic. GenerateLegacyKey is still called exactly once under the same guard, so the counter-consumption behavior the comments describe doesn't change. The arguments to TableDefinition stay identical, including the DbSpace and the "dranerel" string. The one thing to watch is types. The `var` and `long` locals disappear, so each target field must accept the generator's return type directly; I'll let the compiler confirm that. Existing tests covering key assignment and table definitions should still pass without any edits.